The IZ_D3 step sets the tester's binary outputs from a named constant, OPERACE_TEST_PRISTROJE, while the neighbouring IZ steps pass a plain number. That inconsistency, and the comment explaining it, should go, so all steps read the same.

Today IZ_D3 calls BINNastav((ushort)OPERACE_TEST_PRISTROJE), with a comment noting that, unlike the other IZ steps, the word comes from a constant and not a literal. The same constant-based calls show up across many test files: OPERACE_TEST_PRISTROJE, OPERACE_EDT_INIC and OPERACE_PARAMETRIZACE1, some with casts to ushort or UInt16. Those other sites are being changed to 32, 64 and 82 respectively, so OPERACE_TEST_PRISTROJE probably holds 32. I should confirm that value where the constant is defined before relying on it. Writing 32 here matches that pattern and the literals the sibling steps already use, so the comment explaining the exception can be dropped.

Other BINNastav arguments that are already literals, such as the 48 used elsewhere, stay as they are. Whether the constants are still needed once no call site uses them still needs a look. A test should pin down that IZ_D3 still sends exactly 32 to BINNastav, so the tester's binary state stays the same.